The in-game status summary for the local player gives scene, position, HP, coins, weapon, ammo and other stats, but never the player's name. When several players or sessions are being watched or compared, it is unclear whose status a line describes. The summary should include the player's displayed name whenever one is set, and leave it out otherwise.

The status string for an in-game player is built from the scene name followed directly by "pos", the transform position, HP, coins, weapon, ammo, grenades, stims, kills, alive/dead state and various flags, then match-level info from `_GameManager`. Nothing identifies which player it belongs to. The player object already carries a `nametag` text component, so the shown name is available without looking anything up elsewhere. I'll use `p.nametag.text` because it is exactly what other players see in the match. I'd rather not pull a name from networking or account data that may not match the tag.

The nametag can be empty, for example before a name is assigned. An unconditional "name " prefix would then leave a dangling label, so I only insert "name X " when the text length is greater than zero. With an empty tag the output is the same as before. I'm assuming `nametag` itself is never null here, as the code already does for `nadeCounter` and `stimCountTxt`. That still needs a look. A test should check both cases: a set name shows up right after the scene separator and before "pos", and an empty name gives the old format.